In the undo and redo paths of the history handling, the value read from the history row's "tid" column is stored in a local variable named idx. That name collides in meaning with the history table's own idx column, which holds the undo/redo index used in the same queries. Someone reading these methods can easily confuse which identifier is the history entry index and which is the target row id passed on for the foreign-changes check. Please give these locals a name that reflects what they hold. Behaviour must stay exactly the same.

In the four undo/redo methods, each one queries tbl_history with "where idx={0}" using undoindex or redoindex. It then reads the row's "tid" column into a local named idx and passes that to CreateForeignChangesCommand along with the index, culture, column name and source table. So one method body holds "idx" in two senses. The SQL filters on the history table's idx column, while the C# local idx is really the tid of the affected row. That mismatch is the whole problem. Nothing is computed wrongly, but anyone checking whether the right value reaches CreateForeignChangesCommand has to read twice to be sure the tid, and not the history index, goes in as the third argument.

The fix I want is a pure rename of the local to tid, matching the column it comes from. I considered renaming the other side instead, but undoindex and redoindex already read clearly, and the column name in SQL is fixed by the schema. I also considered reusing reader["tid"] inline. That won't work, because the reader is closed before CreateForeignChangesCommand is called, so the value must be captured in a local first. Each method calls GetRow(reader["tid"]) directly. I could switch those calls to the new tid local, but I'm leaving them alone to keep this strictly a naming change.

There are four sites. The first undo method declares the local inline. The second undo method declares it at the top of the block alongside newval, outside the using, so both that declaration and the assignment inside need renaming. Both redo methods declare it inline next to srctb or just before newval. In each, the single use as the third argument to CreateForeignChangesCommand must follow the rename. I need to make sure no other variable named tid already exists in any of those scopes, or the rename won't compile. In the method with the hoisted declaration, the declaration and its use are in nested scopes, which C# allows. The parameter name inside CreateForeignChangesCommand itself I'll check separately; this change only touches the callers.

Since behaviour is unchanged, a test here only guards against an accidental argument swap. An undo and a redo of a recorded change should still return HistoryNode.Empty when a foreign change to the same tid, culture and column exists after that history index, and should still apply the old or new value otherwise. Existing undo/redo tests, if any, should pass untouched.